When the chosen unit has no start parameters (no row, or no start date, year or month), the program opens the parameter window at start. If the user cancels it, the program still logs in and enables the main menu. Every window reads those parameters, so card lists, JPK_ST, prints and reports then fail. Starting without saved parameters should behave like starting without a unit: the user gets a warning and the program ends. The tests should cover cancel, save and later starts. They should also check that these windows open cleanly once the parameters have been saved through the parameter window.

Today the startup sequence in F_Main enables mnuMain and sets _loggedIn first, and only then calls SprParamJK. SprParamJK queries stwParametry for the current unit (CommonInfo.CurrentIDContext). If there is no row, or DataStartu, RokS or MiesiacS is null, it shows F_Parametry modally and throws the dialog result away. Nothing stops the program when the user cancels. The user lands in a fully enabled main window for a unit with no usable parameters.

That is the root of the problem. The check exists, but its outcome is never used. I want SprParamJK to return a bool. It returns true when the parameters are already complete, which means no window is shown at all. It returns whether ShowDialog came back OK when they were missing. In the startup code the check moves ahead of enabling the menu and setting _loggedIn. On false, it shows the warning "Nie ustawiono parametrów jednostki", calls Application.ExitThread and returns. That mirrors how the program already gives up without a unit.

I considered an alternative: keep the program running but leave the menu disabled. That would strand the user in a dead window with no way back to the parameters. Another option is to loop the dialog until the user saves, but that gives no way out except killing the process. Ending the program matches the existing no-unit behaviour and keeps the rule simple: no parameters, no session.

Edge cases. A unit that already has complete parameters must never see the window, so a cancel-happy user still gets true. After a successful save, a later start must pass without prompting. A cancelled first start must leave no stwParametry row behind. I should also confirm that a plain OK really means the parameters were stored. That depends on F_Parametry setting DialogResult only after a successful save, which I still need to check.

In the tests I can drive the private static SprParamJK through reflection. A WinForms timer answers the modal dialog, either saving the visible F_Parametry or setting DialogResult to Cancel. The test should pin the sequence cancel → false with no row, then save → true, then cancel → true because no window appears. Right after that, an F_PrintFR for stw_UmG should show without any message box. A separate test should check that, with only the start date saved through F_Parametry, F_Kartoteka opens without messages. Its cbPokaz should list "bilansowo", "kosztowo", "wszystkie", and JPK_ST for the unit should answer only "Brak danych do wyeksportowania w podanym okresie". I also want coverage of the wykaz report from the main menu as a PDF containing "Zestawienie" and "Ploter", with no message boxes.

There is also test-harness debris to fix. Several tests close the F_PrintFR windows that their SaveData calls open, using Close. Close can be refused while a field fails its validation, so those prints linger and leak into later tests, including the new main-menu PDF test. Disposing them instead removes them for sure. ClosePrints and each inline loop should switch to Dispose. The PDF test should also dispose any stray prints before building the main window. In the lease test I'll assert that no visible form remains after the save, so a leftover window shows up where it is created rather than in some unrelated later test.